Resetting the magnetic card fields in sfrmMagneticCard does not update every backing memory slot. The M entries behind several boxes keep stale values, so memory and display disagree. Each of TI1 through TI8 should always be copied into its slot in M.

Right before this point the code puts "&H00" into the TI boxes and clears the BI boxes. The ones I can see are TI7 and TI8; TI1 through TI6 are probably set the same way just above. It then runs an If/ElseIf chain, and at most one branch of that chain ever runs. An empty TI1 zeroes M(53) and stops there. When TI1 through TI4 all have text, only M(46) gets Val(TI4.Text), and the inner chain sets at most one of M(60), M(61) and M(62). So M(53), M(54), M(55), M(60) and M(61) never receive their box's value, and they only get zeroed in the empty-box branches. After a reset they keep whatever they held before. Only M(59) is assigned unconditionally.

The chain looks like an attempt to handle empty boxes, but it does not need to. Val("") already returns 0, and Val reads the "&H" prefix as hex, so "&H00" also gives 0. I will assign all seven slots directly with Val, using the same TI-to-M pairing the chain already uses (TI1→53, TI2→54, TI3→55, TI4→46, TI5→60, TI6→61, TI7→62), and leave M(59) as it is. A test should fill M with nonzero values, run the reset, and check that all eight mapped slots are 0. It should also confirm that an empty box still gives 0 and a hex string such as "&H1F" gives 31.